On the match result screen, the losing pitcher's name is looked up against the wrong team. The win, save and lose pitchers are all checked against the leading side's lineup, so the losing pitcher can be shown as belonging to the wrong team and end up labelled incorrectly. The losing pitcher should be attributed to the team that is trailing.

The result setup gets the win, lose and save pitcher UIDs from the simulator. It then computes away_key and home_key from CompareScore(): when the score comparison is positive, away_key takes lineupUID[1] and home_key takes lineupUID[0], and otherwise the reverse. So away_key tracks the leading side and home_key the other one. Every pitcher's BPlayerCardBaseInfo is initialized with Utility.CheckBattleModeMyTeam(away_key). That is right for the winning and saving pitchers, but the losing pitcher comes from the trailing lineup, so his "my team" flag can be wrong and the name label for uiLabelPitcherL is built from the wrong side. home_key is computed but never used, which points to this being an oversight.

The fix is to pass home_key only for pitcherL and to update the comment above the keys to say which key serves which pitcher. I'm leaving the win and save paths alone. A tie, where CompareScore is not positive, still follows the same else branch, so there the losing pitcher's key changes from lineupUID[0] to lineupUID[1]. A test should cover both score orderings and check that the losing pitcher's label uses the opposite lineup from the winner's.